In the homing and needle tracers' target selection, the variable holding the horizontal angle between the bullet's forward direction and a candidate is named `cDist`. That reads like a distance, but candidates are ranked by squared distance separately. The name should describe what it holds so the cone test is clear.

In HomingTracer the loop computes `offset` from the bullet to a point 0.5 up on each candidate. It then takes `Vector3.Angle` between the flattened forward vector and the flattened offset. That value is stored in `cDist` and compared against 85 degrees for the first lock or 60 afterward. The ranking of candidates uses `offset.sqrMagnitude`, so the code has two distinct quantities, and one of them is misleadingly called a distance. Anyone tuning the cone could easily think the 85/60 limits are ranges. I'm renaming the variable to `angle` rather than adding comments, because the name is what's wrong and the comments already describe a cone.

The identical block in NeedleTracer carries the same misnomer, so I'm renaming it there too to keep the two tracers parallel. The variable is local to each loop, so nothing else references it. Behavior is unchanged: same angle computation, same thresholds, same raycast against mask 1024, same closest-target rule. No new test is needed beyond confirming both files still compile and target selection behaves as before.